The knockback wobble coroutines in our entities use misleading names. The first argument is called `playerPos`, but it is treated as a direction to push along, not as the player's position. The running displacement is called `pos`, which reads like an absolute position. Please make these names say what the values mean, consistently across the entities, without changing behaviour.

In this entity, `Knockback` takes a vector named `playerPos` and an optional `pos` that defaults to zero. Each frame it adds `knockback * max(1 - t/5, 0) * sin(t)` times each component of `playerPos` to `Position`, subtracts the previous `pos`, and then stores the new value in `pos`. So `playerPos` acts as a push direction, probably pointing away from the player given how the wobble is meant to feel, and `pos` is the offset applied last frame. I'll rename them to `awayFromPlayer` and `offset`. The comment refers to "(pos)", so it has to change with them. The two sibling entities with the same coroutine, where `pos` is a local, get the same renames so the three stay readable side by side.

This is a rename only. The loop bounds, the 2.5 step rate here, the `knockback` factor and the order of subtract-then-store all stay identical. Callers pass the arguments by position, probably, but I still need to search for any named arguments (`playerPos:` or `pos:`), because those would stop compiling. A test should pin down that the per-frame change to `Position` is the same as before for a fixed sequence of `DeltaTime` values.